The chart library's tests only check that each chart type draws a series. Everything else a user relies on goes unchecked: saving and reloading chart settings as XML or INI, plotting a section cut from another chart, the toolbar's mouse modes and commands, saving and printing the image, the context menu, the setting, option and parameter dialogs, the multi and matrix data tools, and the values the series take from the sheet. I want each of these jobs driven through its own code on the same small comma-separated sheet, so a regression in any of them shows up. The axis option panel also needs to survive selection changes under Mono.

Today `Sheet()` writes `chartlib_sheet.csv` straight into the temp folder and reads it back as a `DataSheet`. `Viewer(ds)` builds a 400×300 `ChartViewer` on that sheet. The only test, `EachChartTypeDraws`, builds a layer from a `BaseSetting`, redraws, and checks the layer's `ChartType` and that the first chart has at least one series. Nothing checks persistence, dialogs or tools. The new tests will also write xml, ini and png files, so I'll give them all one temp subfolder, `chartlib`, and put the sheet there too.

Almost every test starts with a viewer that already has a layer drawn. So I'll change `Viewer` to take the `BaseSetting`, load a fresh sheet, call `CreateLayerByBaseSetting` unless the setting is Nothing, and call `RedrawImmediate`. Passing Nothing gives an empty viewer to read settings into.

Two things get in the way of driving the UI. First, the designer controls and helpers such as `ComboFormat`, `ButtonOk`, `SetViewerMenu` and `OnButtonClick` are Friend or private. I'd rather not widen their visibility just for tests, so a small reflection helper will look for a property, then a field, then a method by name. Second, `ShowDialog` blocks. Running the test's actions on another thread would touch controls from the wrong thread. A WinForms `Timer` instead ticks inside the modal form's own message loop, on the UI thread. It can find the visible form of the expected type in `Application.OpenForms` and answer it the way a user would. The timer must dispose itself before it acts, so it never fires a second time into a later dialog.

The Parameter dialog shows the axis option panel. Under Mono, `ComboAxisType_SelectedIndexChanged` is raised again from `Items.Remove` before the entry is actually gone, so the handler re-enters itself while pruning the list. A static flag set on entry and cleared at the end makes that nested call return at once. That probably needs to go in alongside the tests, or the parameter-dialog test will fail on Mono.

Here is what the tests should pin down. Saving in INI style writes keys like `Chart(0).Blocks.Block.Layers.Layer(1).Properties(YCol)=z`. Reading either format back gives two Bar layers with `z` on the second. A pie section trimmed with `TrimIniString` and fed to `PlotByString` adds a second block holding a Pie layer. For `XmlParse`, both directions should convert exactly, header, comment and other-chart lines should be skipped, and trimming and supplementing sections should produce the expected keys. Each toolbar icon should set its `ChartMouseMode`, and Save should open the save-image dialog. A saved PNG should match the size of the primitive chart control, and printing should produce the print file. The context menu texts should change once a layer is active, and its items should open `Parameter` and `OptionDialog`. `ChartBaseSettingDialog` should split "y, z" into two layers of the chosen type. The option dialog should write the legend's visibility, the legend title and the block title.

The parameter dialog should show pages for each of twelve base chart types, and a bar-width change to 55 should land in the property bag. `MultiTool` and `MatrixTool` should build the expected block types, with an empty diagonal block. `SummaryFilter.ApplyBox` should sort its keys and give the expected highs and lows. `GridUtil.GetMeshValue` should put every mesh point on a known plane. Finally, a stacked bar's second series should carry the sheet's values in stacked mode and pick up the `BarStyle` by name after `BarType` changes.